When the dialog's list uses the recycler backend, its scroll position is not restored properly. After the list is rebuilt, it comes back near the top and is only nudged by a few pixels. It should return to the row the user was viewing, at the same offset, as the plain list backend already does.

Today the save path for the recycler backend stores RecyclerView.ScrollState in _scrollIndex. That is the scroll state (idle, dragging, settling), not a position. It also stores the top of the first child as _scrollTop. On restore, the posted action only calls ScrollBy(0, _scrollTop). The index is thrown away, and the list shifts by a small in-row offset relative to wherever it currently sits. So the user lands back near the top. The ListView branch is fine because SetSelectionFromTop gets both the index and the offset.

To mirror that branch, I will save the first visible adapter position from the LinearLayoutManager. I clamp it to zero, because FindFirstVisibleItemPosition can return NO_POSITION (-1) on an empty list, and I fall back to 0 if the layout manager is not linear. On restore, ScrollToPositionWithOffset(_scrollIndex, _scrollTop) replaces ScrollBy. It stays posted so it runs after layout. I should probably check that the layout manager really is linear and update the comments. A test should show that a list scrolled partway down returns to the same item and top offset, and that an empty list restores without error.